In the items grid, when the rows are sorted, deleting the focused row can remove a different item from the underlying table. Editing quantity or rate can also write the computed Amount onto the wrong row. Both actions should affect exactly the row the user sees, whatever the sort order, so that totals stay correct.

Two places treat a grid row handle as if it were a DataTable position. The delete path calls ItemsTable.Rows.RemoveAt(rowHandle) on the focused handle, and the comment already admits this holds only while the grid shows rows in table order. The recalculation path writes amount to ItemsTable.Rows[e.RowHandle]["Amount"]. Once the user sorts the view, handle and table index differ, so the wrong record is deleted or updated and CalculateTotals sums the wrong data. A negative handle is already excluded by the rowHandle >= 0 guard, so group and new-item rows are not affected.

For deletion I convert the handle with ItemsGridView.GetDataSourceRowIndex before calling RemoveAt. That keeps the existing removal call and is the smallest fix. In the edit handler, a local row appears to be in scope already, probably the DataRow that quantity and rate were read from, so I write Amount to it. I still need to check that row is resolved through the view and not by indexing the table with e.RowHandle. A test should sort the grid, then delete the focused row and edit a cell, and confirm that only the visible row is removed or updated.